The scene classes in CloverLibrary.Scenes are full of fully qualified type names where a short name would do. Examples are Microsoft.Xna.Framework.Game in constructors, CommonLibrary.common.TranslationManager and SinePulser, CloverLibrary.Save.StorageMonitor and SaveManagerAbstract, and System.Object or System.EventArgs. This makes long lines hard to read, and the style differs from file to file, since some files already use the short names. I want these references written with their short names throughout the scenes, with no change in behaviour.

In PauseScene the constructor takes a Microsoft.Xna.Framework.Game and constructs CloverLibrary.Save.StorageMonitor. Its exit handler and setupShortcuts reach TranslationManager through CommonLibrary.common, and Initialize builds CommonLibrary.common.SinePulser. The pulser field is already declared as a plain SinePulser, which suggests the file already has a using for CommonLibrary.common. StartMenuScene constructs new StorageMonitor unqualified, which suggests the save namespace resolves in sibling scenes. I still need to check this file's own using list for Microsoft.Xna.Framework and CloverLibrary.Save before shortening those names, and add the directives if they are missing.

I'm choosing to shorten names instead of introducing aliases. Aliases would add one more naming style, while short names match what StartMenuScene and the field declarations already do. The same sweep covers PressStartScene360, OptionsScene, DialogueScene, the newspaper scene and the list scene. Nearly half of the edits swap the qualified TranslationManager for the short one. In DialogueScene, resetHandler's parameters become object and EventArgs, and EventArgs needs a System using to be present.

The risk is ambiguity. If any file imports two namespaces that both define Game, SinePulser or TranslationManager, the short name either fails to compile or binds to the wrong type. Game is the most likely clash, because XNA's Game is a common name for a project type too. A clean build is the real test here. After that, a quick smoke run that opens the pause menu, the options screen and the press-start flow should confirm that translations, the storage monitor and the sound cues behave exactly as before.